The control keeps resolved property paths cached after its series collection is swapped, or after series are added, moved or removed. Later lookups can then point at the wrong series or one that is gone. After any such change, paths should resolve against the current series.

The property-changed handler treats SeriesCollectionProperty only when the new value is null, and then it just puts in a fresh DataCollectionSeries. A non-null replacement collection goes through with nothing else done, so propertyPathCache keeps entries that were resolved against the old collection. The second place is the code that runs when series change. It sets DataDefinitionCollection.MaximumCount on the new value and restarts numbering once SeriesCollection.Count reaches 0, but it never touches the cache. Entries cached by position or reference can therefore go stale after a series moves or is removed.

I widen the SeriesCollectionProperty branch so the cache is cleared on every change, and keep the null-to-default replacement inside it. In the series-change path I clear the cache before the count check. Clearing the whole cache is simpler and less fragile than working out which entries each change affects, and rebuilding it should be cheap. I still need to check whether other property paths depend on series. A test should resolve a path, then replace or reorder the collection and confirm the next lookup reflects the new series.